The localized settings wrapper caches the settings object the first time it loads and then returns that same object for every later request, whatever language is asked for. A page that reads settings in English and then in German gets the English values both times. Saving settings for a language does not help either: the saved object replaces the cache but is not treated as loaded, so the next read loads again from storage. Settings should come back in the requested language, and settings just saved for a language should be what a read for that language returns. The wrapper must also keep working now that the settings service it depends on offers only asynchronous get and set operations.

GetSettingsInternal returns this.Settings as soon as SettingsInitialized is true, and nothing records which languageId the cached object was built for. So the first language loaded wins for the life of the instance. The save path sets this.Settings but leaves SettingsInitialized alone. Before any load, that means the next GetSettingsInternal call rebuilds the object from the store and the saved instance is thrown away. After a load, the saved object is returned for every language. The cause is that the cache key is missing: the cache should depend on the language, not just be on or off.

The smallest fix is to record the language next to the flag in a private SettingsLanguageId. The cache is then reused only when it is initialized and the ids match. The save path sets both the flag and the id so the saved instance is served for its own language. A per-language dictionary of instances would also work. But the class exposes a single Settings property, and callers probably read that property as the current object, so I keep one slot and let a language switch trigger a reload. The trade-off is that alternating between two languages reloads each time, which I accept. The settings service now exposes GetSettingByKeyAsync and SetSettingAsync. I call them with .Result and .Wait() because GetSettingsInternal and the save method are synchronous. Making the whole chain async would change the public surface and every caller, and that needs its own look. Blocking could deadlock under a synchronization context, so the callers' contexts still need checking.

Tests should cover these cases. A load for language A followed by a load for language B returns B's values, not A's. Two loads for the same language return the same instance. A save for a language followed by a read for that language returns the saved instance without reloading. A save for one language followed by a read for another reloads from the store.